The helper methods in this Grasshopper component base class are full of redundant assignments. A local is declared and initialised to null, then set to null again on the next line. Or it is declared null and then immediately given its real value. This happens in the enum parameter helper, the string conversion helper, the line, curve, brep and surface list builders, and both GetData overloads. The noise makes the methods harder to read and triggers analyzer warnings about unnecessary assignments. Please tidy these up so each local is initialised once, with no change in behaviour.

Several methods here declare a local with an initial value of null and then assign null to it again right away. The string helper does this with `data`. The list builders do it with `ghLine`, `ghCurve`, `ghBrep` and `ghSurface`. Both `GetData<T>` overloads do it with `_param_`. In `AddEnumParameter`, `paramEnum` is declared as null and then assigned `new Param_Enum()` on the next statement. None of the repeated writes can be observed: nothing reads the variable between the declaration and the second assignment. So the only cost is clutter and dead-store warnings.

The fix is to delete the duplicate null stores and, for `paramEnum`, fold the construction into the declaration. I could rewrite these methods more aggressively. Using `var`, or declaring `ghLine` and its siblings inside the branches where they are actually assigned, are both options, but that widens the change and risks altering scope in code I haven't fully re-read. In the `GetData` overloads, `_param_` must stay initialised because it is passed by `ref` to `GetDataWithParam`, and C# requires definite assignment for ref arguments. So I keep the declaration with `= null` and drop only the second store. The same caution applies to `ghData` in the string helper: I leave its existing pattern alone apart from the duplicate `data = null`.

Behaviour must be identical, so there is nothing new to test beyond existing coverage. A quick check is worthwhile, though. `AddEnumParameter` should still attach `GH_LinkedParamAttributes` when `paramEnum.Attributes` is null. The line, curve, brep and surface converters should still return the same lists for null, single-item and multi-item inputs. Other files in the project probably contain the same redundant pattern and may be cleaned in the same pass. Those need their own look rather than an assumption.